The WebShots grid column code no longer builds against the analysis library. Its `ecv_RangeType` enum now has shorter names, and the old range-type names this file still uses are gone. I want the file to compile against the current enum names and to keep the grid behaving as before. Boolean values should skip the out-of-range fallback, numeric assumptions should be edited as free text, and list assumptions should get the drop-down.

Three places in the grid column check the assumption's range type using names the enum no longer has. The value-reading code skips the `InRange` fallback to `DefaultLabel` when the type is `ecvRngBoolean`. The editor setup sends `ecvRngNone` to the free-text box and every other type to the drop-down. The paint code measures overflow only for `ecvRngContinuous`. The boolean and continuous cases map directly to `ChoiceBoolean` and `Continuous`.

`ecvRngNone` has no direct counterpart. Other code now tests `Range != null` where it used to compare against an undefined type, so a "none" member probably no longer exists. The real split is typed numbers against fixed choices, so I use `Continuous` for the text box. `ChoiceString`, `ChoiceNumber` and `ChoiceBoolean` get the drop-down. The comment above that check still talks about "no range", which no longer describes the condition, so it probably needs rewording. These code paths read `Range.Type` without a null check; whether a range can be null here needs a look. A test should cover three cases: a boolean value outside `InRange` keeps its label, a continuous assumption gets the text box while choice types get the list, and only continuous text is trimmed when it overflows.